The image-loading code in the customization area is harder to read than it needs to be. In ImageDataHolder, the field that stores where the main icon strip comes from is named as though it held the icons themselves. In fact it holds either the embedded resource name or a file path chosen from a custom folder. A few spots also cast or store values in temporaries for no reason. I want these tidied so the code says what it means. Loading behaviour must stay exactly the same, for both embedded and custom icons.

ImageDataHolder keeps a string field, mainIcons. The constructor sets it to MainIcon, and LoadCustomizedMainIconsFromFolder replaces it with a path when the given path is non-empty. LoadImages then compares it to MainIcon. If they match, it reads the embedded resource; otherwise it opens the file. The name mainIcons suggests a collection of images, which is confusing next to wmMainIconsList, the list that really holds the frames. I'll rename the field to mainIconsSource, since it records where the strip comes from. I'll also update the doc comment and the inline comment in LoadImages, because they name the field. The field is private, so the rename shouldn't reach outside the class. I'll still search the project to be sure nothing reflects on it.

While I'm in here, I'll drop the explicit cast to ImageSource on the result of Imaging.CreateBitmapSourceFromHBitmap. That method returns a BitmapSource, which is already an ImageSource, so adding it to the list needs no cast. In GetEmbeddedImage, the temporary imageResult only exists to be returned, so I'll return new Bitmap(stream) directly. The other customization file has the same patterns: a temporary ImageSource before imageSources.Add, and a fileExist local before returning File.Exists. I'll inline both so the two files read the same way.

None of this should change behaviour. The equality test against MainIcon, the check on an empty path, and the null-stream branch all stay as they are. A test should pin down that a fresh instance loads the embedded strip. It should also check that an empty path leaves the source at the embedded one, and that a non-empty path makes LoadImages read from that file. The frame count and order produced by InitIcons should match what they were before.